The incoming-goods note form is still written against the old data layer. It reads note and supplier fields by their former names, fetches and deletes notes through the old business entry points, tests window state against FormWindowState names, and prints through the old stock report. The rest of the Stock forms now use the Parameters note and supplier objects, the Chinese property names, and the window-state words 新增, 修改 and 只读. This form has to follow suit so that reloading, focus handling, printing, deleting and supplier selection behave consistently with its sibling forms.

Right now the reload path reads _oPiaoIn.intcID, fetches the note again through 业务.Do.get_o_Piao, and fills the header controls from txtcPiaoID, dteDate, txtcServerman, txtcBillID, intcInLibID and txtcNote. Read-only and edit modes look up the grid's delete-button column with GetString(8876). The recycle-bin caption goes through GetLangText. The first-focus logic compares _PiaoType with 文本类 constants and _WindowState with FormWindowState.Normal and Maximized rendered as strings. The other Stock files are moving to Parameters.o_Piao_In with properties such as 入库票ID, 票状态, 入库方式 and 供应商ID, and they set _WindowState to "新增", "修改" or "只读". Because of that, the old names and comparisons here stop matching.

That mismatch is the real problem. The load code now sets _WindowState to "只读" or "修改", so checks against "Normal" or "Maximized" never succeed. The warehouse combo would never hide for a read-only note, the grid would never take focus in edit mode, and printing would always try to save first, even for a read-only note. I map Normal to "只读" and Maximized to "修改", because that is how the read-only and edit branches already behave. The one branch that sets the state after a save also writes "修改". The note-type strings become literal "销售", "采购退货" and "采购". The GetString calls I have no plain equivalent for, such as 17008, 2762, 6572 and 12944, stay as they are.

For fetching I use biz_Piao_In.Query_oByID, which the form-load code already uses. That is better than keeping a second path through 业务.Do. The print path used to build its key by prefixing a GetString value onto the id. Now it passes only 入库票ID.ToString(). For deleting I call Parameters.CaiGou.采购入库.Delete_PiaoZhang_采购入库, which the new-note and recall handlers already use. I also close the form with this.Close() in place of CloseWindow. The warehouse-lock test becomes Frame.global_Set.LimitLibID == 0 in place of !Is仓库锁定(). That should be the same condition, but I want to confirm that LimitLibID really is the locked warehouse.

Printing changes the most. The old report printed by _PiaoInID. The new approach opens Common.Frm_PrintBase titled _PiaoType + "单" and fills it from db_Zhang_In.SelectZhangInfoByPiaoID, keyed on _oPiaoIn.入库票ID. So printing now follows the reloaded note's id rather than _PiaoInID. For a new note that was just saved, _PiaoInID may still be empty, so this is the more dependable key. The nearby comment about printing by _PiaoInID needs rewording. The same goes for the "maximized window" comment in the focus code.

In the supplier handler I put 名称 into txt_供应商 and 拼音码 into txt_供应商IME. Before, the full spell went into the first box and the name into the IME box. I need to check which box users actually read as the display name. The grid cell selected in edit mode becomes "商家编码", the same key the new-note handler uses. The delete-button column is now named "btn_删除行" directly. Any other code that still refers to the old column keys or o_Piao_In field names will need the same treatment.

Tests should cover these behaviours. Reloading a saved note shows the stored values, and a lookup returning null leaves the controls unchanged. In the "只读" state the warehouse combo is hidden and print runs without saving. In "修改" the grid gets focus on the last row's 商家编码 cell. Deleting a note with id 0 only closes the form, while a stored note goes through the delete call and a non-empty message stops it. A note whose status matches the blocked status is refused before any prompt. Printing after a save lists the detail lines of the saved note.